The shared framework enums are named inconsistently. Equality is `ComparisonOperator.Egal` in some managers and `ComparisonOperator.Equal` in others. Ascending sort is `OrderType.Ascending` in one place and `OrderType.Ascendant` in another. Refresh operations are `OperationType.Insert` and `OperationType.Update`. Callers cannot guess which spelling applies, and code is hard to move between managers.

The enum members are being renamed to one agreed set: `ComparisonOperator.Equals`, `OrderType.Asc`, `OperationType.Insertion`, `OperationType.MiseAJour` and `TypeApplicationSage.Comptabilite`. The bank-account-of-third-party manager must build against these names and keep behaving exactly as it does today.

This manager reads and writes third-party bank rows. Every lookup builds a `CriteriaComparison` with `ComparisonOperator.Egal`. These include `GetListBanqueTiers` and both `GetBanqueTiers` overloads, the read-back by `cbMarq` after an insert, and the two private `GetFBanqueT` helpers that filter on `CT_Num`/`BT_Num` or `cbMarq`. After a write, it calls `RefreshSageBanqueTiersDisplay` with `OperationType.Insert`.

The enums these values come from are being harmonised across the framework. Other managers use `ComparisonOperator.Equal` where this one uses `Egal`, and the sort direction is spelled `Ascending` in one file and `Ascendant` in another. Once the shared names become `Equals`, `Asc`, `Insertion` and `MiseAJour`, the old member names stop existing. This file then no longer compiles until its call sites follow.

I could keep the old names as obsolete aliases on the enums so callers migrate gradually. But the point of the rename is a single vocabulary, and aliases would keep both spellings alive indefinitely. The call sites are few and mechanical, so I rename them directly: `Egal` becomes `Equals` and `Insert` becomes `Insertion`.

The mapping has to be exactly one-to-one so behaviour does not move. Each `Equals` comparison must produce the same equality filter that `Egal` did. That applies to string keys like `NumeroTiers` and `CT_Num`, to the `short` index on `Index`/`BT_Num`, and to the integer `Id`/`cbMarq`. Both refresh calls currently pass `Insert`, including the one that follows `trackingHelper.AddTrackingInfo`. I only translate each to `Insertion` and do not change which operation either call reports. The insert path's read-back keeps its current handling of a missing row: `Index` and `Id` stay as they were when `GetByCriteria` returns nothing.

One point still needs a look. An enum member called `Equals` sits next to the inherited `Object.Equals`. I should probably confirm that `ComparisonOperator.Equals` resolves to the enum member everywhere it is used, and that the enum declaration builds without hiding warnings being treated as errors.

Every other consumer of these enums must change at the same time, or the solution will not build. That includes the tariff manager, the other bank-tiers manager with its `COMPTABILITE` to `Comptabilite`, and the bank-account manager with its `Update` to `MiseAJour`. Comments that quote the old names should follow too. Anything that turns enum members into text needs checking as well, probably the criteria-to-SQL translation and any logging or serialisation of `OperationType`. Renaming a member changes its `ToString()`, even though the underlying numeric value stays the same if the declaration order is unchanged.

A test should pin down three things. First, a criteria tree built with `ComparisonOperator.Equals` translates to the same equality clause as before, for string, short and int values. Second, `GetBanqueTiers(numeroTiers, index)` still returns the matching row and `null` when nothing matches. Third, creating a bank-tiers record still calls the display refresh with `OperationType.Insertion` and the stored index.